Screens never show the view model's notifications. When sign-in fails with a wrong password, the error is recorded but nothing appears on screen, and nothing can be dismissed. Every screen should show its notifications stacked over the top of its content, take no space when there are none, and close a notification when its dismiss button is tapped.

Today the base view controller loads its view by running CreateView, CreateConstraints, CreateBindings and then WireUpEvents. None of these steps puts a notification stack into the view hierarchy. NotificationsContainerView also has only empty members, so even a placed instance would show nothing. I will fill in that class. Its constructor sets a vertical axis and creates the binding. Setting ViewModel also sets DataContext. ShowNotification places a NotificationView at the item's index in the collection, and that view's dismiss button runs HideNotificationCommand.

In the base controller I add the container as a subview after CreateBindings, so ViewModel is already set, and before WireUpEvents, so event wiring can reach it. Adding it last puts it above the screen content. I pin it to the top, the left and the full width of View. It starts closed with a zero-height constraint kept in _closedNotificationContainerConstraints, and _openedNotificationConstraints starts empty. The existing animated layout code probably swaps between these two lists, but I still need to check that. I also tag it with an element identifier for UI tests, which means adding that constant to ElementIdentifiers.

The test drives LoginViewModel against a local server that returns 401. It should pin down three things: exactly one view appears, its DataContext is the same item as the one in NotificationItems, and tapping dismiss empties the stack. NotificationsChanged should report 1 and then 0.